The AM4 board code reaches the PELRAVEL comm service as `Class.Class_PELRAVELCommService`, leading with the `Class` namespace name. Other board code, such as the Z87 code, uses the bare class name. In the memory-divider and DCT probing paths, the prefixed form is probably failing to resolve, or resolving ambiguously, against other changes being made to the service class. I want the AM4 code to refer to the service the same way the rest of the project does, so the project builds cleanly. The PCI config probing must keep doing exactly what it does today.

This method clears the low three bits of function 1 register 0x10C and writes it back, then reads function 2 register 0x094 and keeps its low five bits. If that value is zero, it sets the selector to 0x01 and reads 0x194 when `Family` is 2. Otherwise it sets 0x03 and reads 0x094 again, masking with 0x1F once more. Every one of these reads and writes goes through `Class.Class_PELRAVELCommService`. Two sibling AM4 routines follow the same pattern with device 24 written in decimal.

The service lives in `CommandCenter.Class`. It is gaining a parameterless constructor and a nested `SYSTEMINFOR` enum, and the Z87 code is moving from the `NewBios` and `NewFlag` properties to `get_NewBios()` and `get_NewFlag()`. With that much changing, the `Class.` prefix is the odd one out. It depends on the identifier `Class` resolving to the namespace from inside `CommandCenter.MB.AM4`, and that is fragile. The tidier fix is to drop the prefix and use the bare `Class_PELRAVELCommService` name. Aliasing the namespace is the alternative, and I'd rather not. I still need to confirm each AM4 file has a `using CommandCenter.Class` directive that makes the short name resolve, and that `readPCICFG` and `writePCICFG` are still reachable as static calls.

Only the qualifier changes. The arguments, masks, branches and the order of register accesses all stay the same. So a check should pin down that the sequence of 0x10C writes and 0x094/0x194 reads stays identical for both the `Family == 2` path and the other path, including the zero-fid fallback. I also need to sweep the remaining AM4 sources for any leftover `Class.` prefixed calls.